The three batch upload methods for forward prices (member, medi and unit) split a large array into chunks of 50000 and send each chunk to the forward price service. They work, but the local variables are called num, num3 and num4, so anyone reading the chunking logic has to work out that these mean chunk size, chunk count and current chunk length. The comments already explain the arithmetic in plain words. I want the code to read the same way as the comments, with no change at all to what gets sent to the service or in what order.

Each of the three methods follows the same pattern. It sets num to 50000 and takes the array length. It computes num3 by ceiling division: the quotient when length divides evenly by num, otherwise the quotient plus one. It then loops i from 0 to num3 - 1. For each pass it sets num4 to length % num on the last pass when there is a remainder, and to num on every other pass. It copies the range starting at i * num with num4 items, and calls the matching SaveOrUpdate...Batch method with the chunk, isall, i + 1 and num3. The logic is correct. The problem is readability only: num, num3 and num4 say nothing, and the comments have to carry all the meaning.

I'm going to rename the three locals in all three methods. num becomes chunkSize, num3 becomes chunkCount, and num4 becomes chunkLength. length and i are already clear, so they stay. temp stays too, since it's only used as the lambda capture for the chunk. I'm deliberately not touching the arithmetic. Two alternatives come to mind. One is replacing the conditional with a Math.Min or a simpler ceiling expression. The other is hoisting ToList() out of the loop, since the comment admits the whole array is copied on every pass. Both are real improvements, but either one changes the code paths, and I want this edit to be a pure rename that anyone can verify by eye. Pulling the three methods into one generic helper is also out of scope for the same reason.

The comments need updating alongside the names. The member method's comment that the service sees numbers from 1 to num3 has to say chunkCount, otherwise it points at a name that no longer exists. The comments that mention the literal 50000 can stay as they are, because that value doesn't change.

On edge cases, behaviour stays identical because only identifiers change. An empty array gives chunkCount 0, so no service call is made and flag stays false. A length that is an exact multiple of 50000 makes every chunk full-size. Otherwise the last chunk gets the remainder. The lambdas capture i, and although i is declared in the for statement and so shared across passes, that capture works the same as before. The calls are invoked inside the loop anyway. Also unchanged is the fact that flag only reflects the last chunk's result. That deserves a separate look, but it isn't part of this rename.

Nothing outside these methods should need to change, because the renamed variables are all locals. I'll still do a quick search to confirm no other code in the file refers to num3 or similar names in these scopes. The service interface signatures and the argument order stay the same.

A test, or a quick manual check against a fake service, should pin down the call sequence for a few lengths: 0, exactly 50000, 100000 and 120000. The last one should give chunks of 50000, 50000 and 20000. The test should also confirm that the chunk numbers run from 1 to the chunk count and that the total argument matches. Running that before and after the rename should produce identical results for all three of the member, medi and unit methods.